The sensor service crashes with a NullReferenceException when it runs without a logger, for example in tests, in tools, or when the host does not inject one. The diagnostic, detection, angle and calibration handlers and the startup path all call the logger directly. Logging should be optional. With no logger, these paths should run as they do now and simply log nothing.

Right now every handler in the sensor service calls `Logger.LogDebug`, `LogInformation`, `LogWarning` or `LogError` straight on the `Logger` property. That covers the dp-diagnostics handler, the angle/collection-change handler, the startup code that logs the COM port and polling timeout, the timer callbacks, the measurement-received handlers, and the tilt handler. If `Logger` is null, the first log call throws. In the async handlers that happens after a lock's `WaitAsync`, so the failure lands inside the critical section. One catch block already uses `log?.LogWarning` next to the plain `Logger.LogWarning`, so a null-tolerant style is already in the code. I'll use the null-conditional `Logger?.` at every call site. A no-op logger fallback is the other option, but it would mean touching however `Logger` gets assigned, which I'd need to look at first. Call-site guards are local and consistent.

The change has to cover every partial file of the service, including the `this.Logger` uses. Any I miss are still a crash. When `Logger` is null the message arguments are no longer evaluated, and when it is set they are evaluated as before. A test should build the service with a null logger, push it through sensor add and remove, the timer elapsed handlers and a tilt message, and check that nothing throws and the state updates happen as before.